The arena matching for guests names the item class with a forced global-namespace qualifier. Other code in the BattleRoyaleTycoon namespace now refers to V_Item by its plain name. This spot should resolve V_Item the same way, so the project builds consistently and guests still find arenas matching their weapon-type preference.

The lookup walks the completed arenas and returns the first one whose size, layout, weapon type and game mode all equal the guest's preferences, otherwise null. The weapon check calls global::V_Item.GetWeaponType on the building's weapon item type. The global:: prefix pins the lookup to a V_Item in the global namespace. The new pick-weapon window and ItemBase, the arena building code and TryAddItemSpawnPosition all use plain V_Item inside BattleRoyaleTycoon. So this explicit qualifier is probably now out of step with where the type resolves, and it may fail to compile or point at a different type than the rest of the code.

I'd rather drop the qualifier than add global:: everywhere else. The rest of the code already uses the unqualified name, and one consistent form is easier to follow. The logic of the comparison stays as it is. One edge case still needs a look: if a V_Item also exists in another reachable namespace, the plain name binds to the nearest one. I need to check that GetWeaponType still comes from the intended class. A test should show that a guest whose preferences match an arena gets that arena back, and that a weapon-type mismatch alone gives null.